Emailing a subcontractor payment, sales quote, manual invoice or pro forma quote only produces a usable PDF when someone has hand-added a print layout for that document first. On a fresh database there is nothing to fall back on. The tests hide this because each one plants its own throwaway layout, and they only check that the attachment starts with "%PDF". I want these documents to print from layouts that ship with the product, with the document's number at the top right of the first page. The tests should prove that without seeding anything themselves.

Each of these email tests does the same setup today. It queues a mailing, creates the account and the document, and plants a layout before calling the email routine. For the subcontractor payment that layout is an `AddLayout` for `FMS_RecipientCreatedInvoice`, and for the manual invoice it is `TMS_ManualInvoice`. The two sales quote flows use an `AddPrintFormat` with a single `LABEL` inside a `<REPORT WIDTH="210" HEIGHT="297">` header. The only checks on the output are the attachment name, that the file begins "%PDF", and that the message history is empty. So the tests show that the pipeline renders whatever layout we hand it. They say nothing about what a customer gets with no custom layout in place.

These documents should print from layouts the product ships. I am dropping every per-test layout from this class, and from the matching tests in the trace, area-print and print-job classes, so they exercise the real defaults. Once the seeding is gone, "%PDF" alone is too weak a check. A blank page would still pass it. I am adding a look at the rendered page: `PrintedPage.PdfPages` on the file in the `out` folder, then `PrintedPage.HasInk` on the first page at the region starting 150 across and 10 down, 50 wide and 7 high. That is probably millimetres on the A4 page the old layouts assumed. It is a cheap way to show that the shipped layout put something, the document number, at the top right.

I considered keeping the seeded layouts and asserting on their text instead. That would keep testing our own fixture and not the product. I also considered matching exact markup or text in the PDF. That would break on every cosmetic tweak to the shipped layout. An ink check in a fixed box sits between those two. It fails if the layout is missing or renders nothing where the number belongs, and it tolerates font or wording changes. The catch is that it cannot tell the number apart from other ink in that box. The comment in each test says what is expected there, so a future layout change that moves the number knows which tests to update.

The two sales quote tests no longer call `AddPrintFormat`. They call `SignInUnderCompany` before inserting the quote. My reading is that resolving the shipped quote and pro forma formats probably depends on a company context being signed in. That still needs a look in the layout lookup to confirm. The payment and invoice tests need no such step, so I am leaving their setup otherwise alone.

Other things have to move with this. The shipped layouts must exist and be picked up when no override is present. The sibling tests also stop planting `FMS_RecipientCreatedInvoice`, `SALES_ORD_PRO_FORMA_PRINT_FORMAT`, `PROMPT_PAYMENT_PRINT_FORMAT`, `prod_receiptlabels_alt` and `TMS_ManualInvoice`. The driver/subcontractor payment print test should now insert real `TMS_DriverPaymtHeader` and `SubcontractorPaymentHeader` rows and pass their identities, since a shipped layout will query actual data, not echo the IDs. The receipt-label preview assertions need to match the shipped label's markup, such as ">NUT<" and ">Batch LOT7<", in place of the old concatenated string.

What the tests should pin down is that, with nothing configured, each flow still attaches a PDF with the expected name. The first page should carry ink in that top-right box, and no handler messages should be logged. The empty message history matters more now. A missing shipped layout or a bad query inside it would most likely surface there, not as an exception.